Several identifiers in the register form are misspelled, including the shared price/reference text-changed handler, the connection-aborted error handler, and local variables for "enabled" and "paid". The names should be spelled correctly so the code reads cleanly and is easier to search. Behavior must stay unchanged.

The designer file wires the TextChanged events of both originalDocumentReferenceTextBox and priceTextBox to a handler named PriceOrRefereneTextBox_TextChanged. That same method is called directly from the code-behind in several places, for example after connecting and from the item-type change logic. Renaming the method means every reference must be updated together: the two designer subscriptions and every direct call in the form code. If one is missed, the build fails rather than silently misbehaving, so the compiler catches omissions. The same applies to ProcessConectionAbortedError, which is referenced in the error-code map for -301, -307 and -625, and probably has a declaration that needs the matching name.

The local variables connectEnbled and receiptPayed are purely local, so renaming them is contained. I'll leave logic and strings untouched. A clean build is the main check. Still, I want to confirm that editing price or reference still re-evaluates the sale and refund buttons, which shows the handler is still wired.